The bounding-box orientation code in the BOM project management module uses local names like `orDefault`, `array`, `num`, `s`, `res`, and `csys2`. They say nothing about what the values hold: the perpendicular partner face, the set of layers to make selectable, the longest straight edge, a rotation matrix, the hole set found on a body, the highest hole count per axis. This makes an already subtle algorithm hard to review and maintain. Rename these locals so that each name states its role. Behaviour must stay exactly as it is, including tie-breaking and the order in which faces are picked.

The orientation logic works in steps. It groups candidate faces and looks for a face whose normal is perpendicular to the first face's normal. It builds a CSys from those two normals. Later it takes the in-plane rotation from the longest straight edge, and then it picks which axis Z should follow based on hole directions. All of that is fine. The trouble is the names. In three separate places the perpendicular face is held in a local called `orDefault`, which names the LINQ call rather than the value. In the hole step the result of `OBRELINHoleValidation(...).Holes?.FirstOrDefault()` is called `s`, and the maximum of `nums` is called `res`. The same file already has a separate `res` flag in the earlier bounding-box routine, so a reader has to work out which is which.

I'll rename by meaning. Each `orDefault` that holds a face becomes `perpendicular`. The `EvalLineData<NXOpen.Edge>` picked with `First` becomes `longestEdge`, because it is chosen by `Math.Abs(obj.Length - maxNum) < 0.001`. The nine-element buffer filled by `Mtx3.RotateAboutAxis` becomes `rotation`. In the unblank routine, `array` and `num` become `layers` and `layer`. `s` becomes `bodyHoles`, and its `.Holes` property is still read in all three branches. `res` becomes `maxCount`.

I could have gone further, for example by pulling the repeated "find perpendicular, build CSys" pattern out into a helper, or by collapsing the three near-identical hole branches. I'm not doing that here. Those branches differ subtly. The third-pass search accepts a face perpendicular to either of the first two faces, but it still builds the frame from those two faces and not from the face it found. The hole tie-break checks Z first, then Y, then X. Merging the code risks changing that behaviour. A rename-only change keeps the review trivial.

The care points are shadowing and scope. `perpendicular` is declared inside separate loop bodies, so reusing the name is legal, just as reusing `orDefault` was. I need to check that no enclosing scope already declares `perpendicular`, `layer`, `layers`, `rotation`, `longestEdge`, `bodyHoles` or `maxCount`, because C# rejects a local that shares a name with one in an enclosing scope. Each edit stays inside its own block, and no callers outside this file are affected, because only locals change.

Behavioural edge cases must come through unchanged. `continue` still fires when no perpendicular face exists, and the `Length <= 2` guard stays as it is. `First` on `evalLineDatas` still throws if no edge is within 0.001 of the maximum, though `maxNum` comes from the same sequence, so in practice a match exists. The null-conditional on `Holes?` still guards against a missing hole collection. On a tie in hole counts, `maxCount == nums[2]` is still checked before `nums[1]`, which keeps the Z-then-Y preference that the comment describes.

For tests, a rename cannot be pinned down directly, so the goal is to confirm nothing moved. Existing orientation tests should give identical CSys results. It's worth having a case where several groups qualify, to confirm the first group still wins, and a hole case with equal counts on Z and Y, to confirm Z is kept. A build is the main check that no shadowing conflict slipped in.